The legacy Exchange calendar fetch always talks to the Office 365 EWS endpoint, so anyone on an on-premises or differently hosted Exchange server cannot use it. The calendar items it returns also come back nearly empty, with only identifiers and no subject, times or other details. I want a configurable endpoint and calendar items with their real content.

Right now GetCalendarItems builds its Uri from a hard-coded Office 365 EWS address, wraps it in an EndpointAddress paired with a BasicHttpBinding using transport security with Basic credentials, and queries the calendar folder through a calendar view. The item shape is DefaultShapeNamesType.IdOnly, so each CalendarItemType comes back holding just its item id. Anything downstream that needs to build a timeline entry from a subject or a start and end time gets nothing usable, unless it follows up with a GetItem call per item. Rather than add that second round trip, I plan to ask for AllProperties in the FindItem request, which is the simplest fix for this call.

For the endpoint, I plan to read an EXCHANGE_EWS_URL environment variable and fall back to the current Office 365 address when it is unset, so existing users see no change. An empty or malformed value makes the Uri constructor throw, and I accept that. The binding stays transport-only, so the URL probably has to be https. Callers that today read only ItemId should still work, though I should check them. A test should confirm the fallback address when the variable is missing, and that returned items carry Subject, Start and End.